Benchmark results cannot be found when the site runs on Linux. It starts through start.sh with Mono, and there the benchmark folders under App_Data are built from backslash-separated paths. The monitor looks in folders that do not exist, or it reads the instance type out of each result file wrongly. As a result the overview shows no results and the rankings come out empty. Pulled files should also land in the matching App_Data folders. Benchmark discovery, pulling and ranking should work on Linux as well as on Windows.

The monitor builds each benchmark folder by joining applicationPath, taken from Server.MapPath("~"), with a static relative path such as "\\App_Data\\Benchmarks\\Light\\LMbench\\Seq\\100Mb". On Linux the backslash is not a separator. Each such string becomes one long odd file name rather than a nested directory. pathHeavy also has a doubled separator inside it. Even when a file is found, the instance type is read by cutting after the last "\\", and on Linux that leaves the whole path in place. newInstances.Find then never matches an InstanceType.

I want forward slashes in every relative path. .NET on Windows accepts them, and so does Mono, so one set of strings serves both systems and the doubled separator goes away too. For the file name I use Path.GetFileName rather than swapping the "\\" for "/" in LastIndexOf. It handles the platform separator and does not depend on how the path was put together. The ".txt" stripping stays as it is.

The FTP pull has the same problem. It turns "/Benchmarks/.../100Mb/" into backslashes under "\\\\App_Data". That should become localPath + "/App_Data" + specificPath, so the folder keeps its trailing separator and the IsInsideFolder check still compares like with like. Other backslash literals in the project probably need a look as well. The tests should run the real site from a temporary copy. They should place result files in Seq and Parr folders and check that the overview marks the right column as "found". They should also check that pulling moves files from the FTP root into App_Data under the same relative path, and that rankings list the types that have results.